Administrators want to choose client-side printing as the PDF mode, alongside the server-side renderers. When that mode is chosen, the dashboard designer toolbar should not offer the server PDF export button. Otherwise users get an export path that does not fit the configured mode.

In the toolbar loop, the PDF entry is also skipped when we are in the dashboard designer and AdHocSettings.PdfPrintMode equals PdfPrintMode.Client. The PDF renderer enum in Teltera.AdHoc only lists iTextSharp, EvoPdf, EvoPdfAzureCloudService and Custom, so that comparison has no matching value to point at. I am adding Client as a further member of that enum. The check should then compare against the enum type, which is probably PdfMode, rather than the PdfPrintMode name. I could add a separate boolean setting for client printing, but it would sit beside the renderer choice and could contradict it. One enum keeps the choice exclusive.

Other code that switches over this enum probably needs a look. The server export paths must not try to render a document when the mode is Client. A test should pin three cases. In the dashboard designer with Client, the PDF button is absent. With any other mode, the button still shows, subject to the other ShowInToolbar, Hidden and explorer filters. Outside the designer, this line keeps no PDF entry out.